When a Bluetooth connection attempt fails, the library only writes a debug message. Callers get no signal and carry on as if the link were open, and the half-built client is left behind. Once a link is up, a data handler that throws stops the reader without tearing the link down. A reader that is shutting down can also interfere with a newer connection or with a send that is in progress. Device discovery does not release the client it creates. Callers need to learn whether a connect succeeded, and every connection needs to be torn down reliably on every exit.

BluetoothConnect creates a new BluetoothClient and tries to open the link. On success it queues ReadBluetoothData on the thread pool with the local stream. Every failure lands in one of the catch blocks, SocketException or the general one, and is only logged. The method returns void, so a caller such as the example console program cannot tell a failed connect from a good one. The client and the handler stay assigned after a failure. I want the method to return bool: true right after the reader is queued, and false after the catch blocks. On the false path it calls BTConnectionCleanup so nothing from the failed attempt lingers. The example program then checks the result and stops with a message. Other callers still need a look, though ignoring the return value still compiles.

In the reader, the cleanup call sits at the end of the try, after the loop. The comment there already admits that an exception from ProcessBluetoothDataRef leaves the loop and skips the cleanup, because the catch only logs. Moving the call into a finally block covers every exit.

An unconditional cleanup in finally would create a new problem. If the app disconnects and reconnects before an old reader wakes up from its IOException, the old reader would dispose the new link. So the finally checks that Writer is still the same object as the reader's own rxStream and cleans up only in that case.

That check and the cleanup must be atomic with respect to other threads. I am marking BTConnectionCleanup and SendBluetoothMessage with MethodImplOptions.Synchronized, which locks on the instance, and taking lock(this) in the finally. All three then use the same monitor. The reader can no longer null Writer between the send's null check and its Write and Flush. The finally calls the synchronized cleanup while already holding the lock, which is fine because monitors are reentrant. I prefer this to a private lock object, because the Synchronized attribute and lock(this) naturally share a monitor without threading a field through every method. One thing still needs checking: BTConnectionCleanup sets _closing first, and running it on a failed connect must not leave that flag stuck in a way that confuses the next connect's reader.

Separately, DiscoverDevices creates a BluetoothClient it never disposes. Wrapping it in a using block releases it, while the call still asks for at most 255 devices and passes the flags straight through.

Tests should pin down several behaviours:
- A connect to an unreachable address returns false and leaves Client and Writer cleared.
- A successful connect returns true.
- A handler that throws still results in the link being torn down.
- An old reader exiting after a reconnect leaves the new Writer intact.
- Sends racing with a peer close do not fail with a null Writer.